The shape-registration methods in ShapeManager (the square, Z, line, three-line, L, corner and dash set-up) and the swipe-matching loop use short, cryptic local names. They are hard to read and easy to misread, and `lo` is especially confusing because it sits right next to a separate "lowest length" value. Anyone tuning a shape or debugging a match has to work backwards from the Shape constructor to learn what each value means. Please rename these locals so their purpose is clear where they are used. Behaviour must stay exactly the same: same shapes, same weights, same matching results.

Each Add method builds a `dir` table of swipe directions and then hands several values to the Shape constructor. The locals carrying those values are `lo`, which is the number of rows in `dir`, and `st`, which is the array of allowed step lengths. AddSquare also has `lo_min` and `lo_max`, the shortest and longest accepted lengths (3 and 4, since a square can be traced with its last side left open). Beside those sits `rand`, the weight in the random queue. In the matching code, `pn` holds `_nextShape[0]` and is used to index `_Shapes` and `shapesAllowed`.

The trouble is purely in the names. `lo` looks like "low", but it is a row count. `lo_min` and `lo_max` then reuse the same prefix for something unrelated, the length bounds. `st` gives no hint that it holds lengths, and `pn` says nothing about being a shape index. The existing comment above the square's values already has to explain what "rows in dir" means, which shows the names are not doing their job.

I'll name the values after what the Shape constructor does with them. `lo` becomes `combinations`, since the loop compares it against `numberOfCombination`. `st` becomes `lengths`, which lines up with `combinationLength`. `lo_min` and `lo_max` become `lowest` and `highest`, and `pn` becomes `shapeIndex`. I'm keeping `rand`, because the comment above it already explains it. The other option would be to rename the Shape constructor parameters or fields, or to pull these numbers into named class-level constants. That would touch another file and grow the scope, and the request is only about readability here. I'm also leaving the literal 3/3, 2/2 and 1/1 bounds inline in the single-length shapes, since the square is the only shape with a real range.

I need to keep the kinds of declarations the same. `combinations` stays `const int`, `lengths` stays an `int[]`, and `lowest` and `highest` stay plain `int` locals, so nothing changes in what gets compiled. The new names don't collide with anything inside these methods. In the matching method, `low` and `high` are separate variables that already exist, and `lowest` and `highest` live only inside AddSquare, so the similar-looking names can't shadow each other. Every use of `pn` in the nested loops has to be renamed consistently. That includes the inner check on the last step, `swipeCombination[i, usercombination.Length - 1]`, which sits several levels deep and is easy to miss.

Edge cases are limited to getting every reference renamed. A missed `pn` or `st` would fail to compile rather than quietly change behaviour, so the compiler catches anything I miss. The row counts (8, 8, 4, 4, 16, 8, 4), the slot indices in `_Shapes`, and the weights (45, 55, 65, 80, 70, 80, 100) all have to stay exactly as they are.

For tests, the useful thing to pin down is that each `_Shapes` entry ends up with the same `numberOfCombination` and `combinationLength` values, and the same direction table, as it does today. A swipe-matching check should also still hold. A full square (four swipes) and an open square (three swipes) should both be recognised when the square shape is allowed. A Z, a line and a dash swipe should resolve to their same shapes. None of this should change, because only local names move.